The policy heatmap cmdlet source still imports the EvteTo.VimAutomation SDK and ExtensionService namespaces and a long list of model and API aliases it mostly does not use. The NSX policy cmdlets should build without the VimAutomation packages, and each file should import only what it needs. This keeps the module's dependencies small and the files easier to read.

This file opens with usings for EvteTo.VimAutomation.Sdk.Interop.V1 and EvteTo.VimAutomation.ExtensionService.Common. It also declares aliases for ApplicationStatus, ConcurrentChangeError, ContainerCluster, ContainerClusterListResult, GenericPolicyResourceCollection, HardError, HeatmapStatus, Node, SoftError and PolicyHeatmapApi. The sibling Initialize-* model cmdlets are dropping their VimAutomation imports and the Model alias in favour of fully qualified EvteTo.Bindings.Nsx.Policy.Model names, and they switch the verb to VerbsData.Initialize. So the aim is to cut the VimAutomation dependency everywhere in this module. I keep the EvtetoBindingsNsxPolicy alias and the ContainerClusterStatus alias, because the cmdlet body probably still refers to them. Before deleting the rest I need to confirm that nothing in the file uses those names, or any type from the VimAutomation namespaces. The PolicyHeatmapApi alias also shares its name with the last segment of the enclosing namespace, which is confusing, so dropping it helps readability too.

The check that matters is a build of the module with the VimAutomation assemblies unreferenced. The heatmap cmdlet should compile and resolve ContainerClusterStatus exactly as before.